Several of the Vissig data grid views each carry their own copy of the same two Mono workarounds. One copies each DataRow.RowError onto the grid row's ErrorText, because Mono shows no row errors by itself. The other drops grid columns whose data column has been removed from the table, because Mono keeps them. The copies are starting to drift. One grid even declares its own ContextMenuOpened event. These workarounds should live once in the shared grid base, so every grid behaves the same under Mono and future fixes land in one place.

In this log-point grid, validation ends by setting dataRow.RowError and then walks Rows itself to copy each DataRowView's RowError into row.ErrorText. The constructor also subscribes DataColumns_CollectionChanged to Data.Columns.CollectionChanged. That handler, when a DataColumn is removed, deletes every grid column from the end down to numberFixColumns whose DataPropertyName matches the column's name. The detection-points grid and a few others hold near-identical copies, some private and one protected. So I am moving both pieces into the generic base grid. ShowRowErrors becomes a protected method there. RemoveGridColumnsWithDataColumns(firstColumn) becomes a protected method that hooks table_.Columns.CollectionChanged with the same removal loop.

I could make the removal hook a virtual override, but each subclass needs its own lower bound, numberFixColumns. A call that takes the first removable index keeps that per-grid and is opt-in: grids that never drop data columns simply don't call it. One point needs checking. The hook attaches to table_, so table_ must already exist when the derived constructor runs. I expect it does, because the old code already used Data.Columns there.

The ContextMenuOpened event moves to the base as well. It is raised from a second Opened handler that is attached after InitializeCustomContextMenuEntries, so that it runs after the base enables its own entries. With this change the System.ComponentModel import is no longer needed here. Tests should cover two things. First, that removing a log-in or log-off data column also removes its grid column while the fixed columns survive. Second, that row error texts still appear after validation.